The screen manager's coordinate conversion methods are named backwards. The one fed raw finger positions claims to convert from viewport to screen, and its result is then used as viewport space. This misleads anyone reading or writing input code, such as the overlay following the cursor. The names should state the direction the conversion actually goes, with the overlay's behaviour unchanged.

Overlay reads the first finger's fPositionX/fPositionY and passes them to GetScreenPos_From_ViewportPos. It passes that result, with z set to 0, to GetWorldPos_From_ScreenPos with m_oCamera, then adds m_fZDepthAdd to z. The finger values are screen input, and the result is probably viewport space: elsewhere CameraPanning compares it against m_fPanningBorderSizeFactor, which looks like a fraction of the viewport. So the math appears right and only the names are inverted. I am renaming the methods to GetViewportPos_From_ScreenPos, GetWorldPos_From_ViewportPos and GetViewportPos_From_WorldPos, rather than changing any conversion, which would move every caller. I am also not keeping the old names as aliases, because that would leave the confusion in place.

The rename has to reach the screen manager itself and every caller. Besides this file, that includes FollowMouseCursor, OverlayTarget, MapBuilderInteraction, Object2DInputEventManager, CameraPanning, Swipe and Object2DInputEvent, and other places still need checking. Some local names, such as vScreenPos, will still say "screen". A test should show that the overlay ends up at the same world position for a given finger input, with the z offset still applied, before and after the rename.